Every MonoBehaviour that copies its settings from a matching XData component in Awake calls that local something different: "a", "c" or "component". This makes the shared pattern harder to read and search. Give the local one consistent, descriptive name everywhere, with no change in behaviour.

In LootArtifactItem.Awake, base.Awake() runs first. The code then fetches the XDataLootArtifactItem on the same object into a local named "a". If it exists, it copies enabled, Index, Gid, indicator and ArtIcon. Other classes do the same copy. TopItemClk, TaskLinkClk, QuickButton and ItemIcon call the local "component" or "c". A one-letter "a" tells the reader nothing, and the mixed names make the classes look different when they are not. Renaming the local to "data" in each Awake, and in ItemIcon's copy block, makes the shared pattern easy to spot and to grep.

I am only renaming, not pulling the copy into a shared helper. Each class copies its own set of fields, so a generic helper would add reflection or a new base type for little gain. The null checks stay as they are, including the "null != data" and "!(data != null)" forms. Nothing should change at runtime, so a compile plus a scene load that checks the copied fields is enough to confirm it. The classes not covered here still need a look for the same rename.